Several scripts compare boolean flags against local variables that are always true, such as `temp` in the tacho/tank gauge update. This makes the conditions harder to read and hides that they are plain flag checks. Simplify these conditions without changing behaviour.

In `TachoTankControl.Update`, `temp` is declared as true and never reassigned. Its only use is the comparison `tlfTrue == temp` in the two vehicle-mode clauses that decide whether the water-tank gauge is shown. Since `temp` is constant, `tlfTrue == temp` is exactly `tlfTrue`. The simplest fix is to test `tlfTrue` directly and delete the local. I could have turned the local into a named constant instead, but that would keep the indirection the comment already has to explain. The laufen/fire-hose clause, the structure of the or-chain, and the later one-frame `parameter` behaviour all stay as they are.

The same pattern appears in `create_alarm` (`unterstuetzende_fahrzeuge`) and in several methods of `Fahrzeug_Panther` (`true_temp`), so those get the same simplification. I should probably search the project for other always-true locals used this way. A test only needs to confirm that the gauge shows for each player mode with `tlfTrue` true and false, and that the result matches the current behaviour.